When Boot creates a component straight from its prefab, that object never gets the OnSpawn setup that a pooled object gets. When a prefab with no BaseObj on it (a plain view) is pooled, the pool finds no component to hand out. Objects made both ways should start the same way, and view prefabs should pool without trouble.

Create<T> loads the prefab named after T, instantiates it under the parent or the boot transform, and renames it. It never calls Spawn, so a BaseObj made this way skips the OnSpawn that a pooled one gets. That likely leaves its state unset for code that expects the spawn step to have run. I'll cast the created component to BaseObj and call Spawn(null) when the cast succeeds. Non-BaseObj components are left as they are. I still need to check that Spawn tolerates a null argument and that the doc comment explains the new behaviour.

The Pool(GameObject) overload hands prefab.GetComponent<BaseObj> to the factory. For a view prefab with no BaseObj, that returns null, and the pool probably fails. I'll fall back to adding a plain BaseObj to the prefab so views pool like anything else. Adding it to the prefab itself is deliberate: every copy then carries it. Tests should check that Create calls OnSpawn once, and that pooling a bare GameObject prefab returns a usable BaseObj.